When a map has no out-of-scene birth points configured, adding enemies mid-wave fails, because spawning assumes that list is non-empty. Added enemies should still spawn on such maps, drawing from the map's regular birth points instead.

InstantiateAddCha picks a BirthData by indexing FMapBirthPosManager.instance.outSceneBirths with Random.Range(0, Count). The comment states the assumption outright: there is at least one out-of-scene birth point, and added enemies never use the fallback list. When a map has none, Count is 0, so Random.Range(0, 0) gives 0. Indexing an empty list then throws, and the added wave never appears. Maps without off-screen spawn areas are probably legitimate, so the assumption is what has to go.

I will pick a birth list first. That is outSceneBirths when it has entries, and otherwise FMapBirthPosManager.instance.births, the ordinary list the comment calls the fallback. The position jitter from posSize stays as it is. I fall back to births instead of skipping the spawn, so the wave content is kept. If births is also empty, this still throws, and I leave that alone. A test should run a map with empty outSceneBirths and check that added enemies spawn at one of the regular birth points.